Calling clone() on FunctionDE94Type, or on any other function type wrapper, returns a wrapper that does not own the native copy. Disposing it never frees that copy, so every clone leaks native memory. Cloned wrappers should own the copies they return and free them when disposed.

Right now FunctionDE94Type.clone() calls CxFModulePINVOKE.FunctionDE94Type_clone. It wraps the returned pointer with new FunctionDE94Type(cPtr, false), and a zero pointer becomes null. With the flag set to false the wrapper treats the object as borrowed. The native side probably allocates a fresh copy that nobody else holds, so nothing ever frees it. I need to confirm that against the native clone, since the fix depends on clone returning a new allocation. The fix is to pass true so Dispose releases the copy. I also need to update the summary comment, which currently says the wrapper does not own the copy. The null check for a zero pointer stays as it is.

The same pattern appears in FunctionType.clone() and every derived override. These include FunctionDEType, FunctionDE2000Type, FunctionDEcmcType, the StdDev and AverageStdDev types and FunctionMeanDEType. All of them need the same flag and doc change, or the behaviour would differ by type. A test should clone an object, dispose the clone, and check that the original is still usable. Disposing the clone twice should not crash.